The main menu's Continue button is always clickable. With no savegame, or after the player has lost, pressing it tries to load a game that doesn't exist. If the savegame file is unreadable, the load fails outright even though an end-of-day backup exists. Continue should be offered only when a save exists. It should fall back to the backup when the save is unreadable, and show an error if neither loads.

Right now `ContinueGame` calls `SaveService.LoadGame()` and reads `game.InfiniteMode` right away. Nothing checks whether a save exists or whether loading returned anything. A missing or corrupted file therefore probably ends in a null dereference rather than a controlled outcome. The button itself is never disabled, so players are invited to hit this path. I'll disable the `ContinueButton` child in `Start` based on `SaveService.SavegameExists()`. I'll also keep a matching guard at the top of `ContinueGame`, because the method can still be called directly, for example by tests or other callers, even when the button is off.

For loading, I'll try the main save first and fall back to `SaveService.CopyBackupAndLoadGame()`. If both return null, I'll show `GameManager.PrintErrorWindow` with the savegame-issue text and `ALERT_NO_LOAD` instead of continuing. A lost game must not be continuable, so `GameManager` has to delete the save on losing. Otherwise the button would stay enabled. A test should pin down three things: with no save the button is disabled and the call does nothing; a broken save file loads the day-1 backup in the EndDay phase; after a loss the button is disabled again. The tree dump should also report non-interactable buttons.